The cake decoration test still carries a leftover debugging line. It loops over every game object and writes decoration state plus session output to a hard-coded file under /tmp. Tests should only assert behaviour, not leave files behind or rely on a writable temp path.

Right now, after dragging Decoration3d_1 onto the cake, the test looks up cake_decoration_001. It then walks EngineLoop.AllGameObjects and, for every non-null object whose name starts with "cake_deco", writes a dump to /tmp/cake/deco.txt. The dump holds activeSelf, the parent name, the position and s.Output. Only then does it assert that the decoration is parented under cake_shape_001. This was a probe for working out the parenting, and the assertion now covers that. The dump adds side effects and depends on /tmp/cake existing, which can make the test fail for reasons unrelated to the game.

I'm dropping the line outright rather than gating it behind a flag. The assertions that follow, which check that the decoration is a child of the shape and that a drop at 100 600 creates no cake_decoration_002, already pin down the behaviour. After this, the File usage in this file may be unused and worth checking. The hair salon tests are getting the same cleanup of their /tmp writes.